The database voting tests only cover agenda 1, which has a static delegate list. Agenda 2 has no static list, but no test checks it, so nothing pins down who may vote there. The intended rule is that such an agenda takes its voters from the users marked online in the database. A user who was only added by hand and is offline should get no vote recorded. Running UpdateOnlineUsersVoting should bring the online users into the vote. I want a test for this, with the existing tests adjusted so they still hold once the fixture grows.

The fixture already creates agenda 2 with static_delegatelist set to 0, but gives it no agenda items, so no test ever votes on it. Users are inserted with only an id and a name, so the fixture never sets their online state. The mode where the online users in the database make up the electorate is therefore untested. That is the path I want to pin down before anyone touches it.

To exercise it I need a votable item on agenda 2. I'll add agendaitem 4, "Question", with lft 1 and rgt 2 inside agenda 2. Its votingitem has majority 50, quorum 0, quorum_type 0 and use_priority 0, so quorum and priority rules can't get in the way. It gets one option, Yes. I'll also set online on the user inserts: users 1 and 3 online, users 2, 4 and 5 offline. The header comment over the constructor needs a matching sentence so readers know what agenda 2 now provides.

The new test opens agenda 2, selects item 4 and adds user 2 by hand. It starts voting with manual entrance and has user 2 vote. Because user 2 is offline, I expect the votes variable to stay empty. Then it runs UpdateOnlineUsersVoting and has user 3 vote, and the votes variable should read " 3:4:1". The strongest check is in the database. After the update, delegatevotes should hold a row for user 1 with a NULL option and one for user 3 with option 1, and nothing for user 2. This shows the online users were registered as voters and the hand-added offline user was not. The test ends with StopVoting and asserts that the runner logged no messages, so a rejected vote has to be silent, not an error.

Adding agendaitem 4 has knock-on effects on the existing majority and run-off test, which I have to fix rather than work around. That test counts all rows in agendaitem and expects 3. With the new item it would see 4, so I'll restrict the count to agenda_id=1, which is what the test really means. The run-off item created after the Anna and Ben tie used to get id 4. It will now get the next id, 5. Every reference to it has to move to 5: the lookup of items above the old maximum, the votingitem_id in the option subquery, the expected item variable "/5/", the vote string "5:4", and the cancellation query. I could instead put agenda 2's item at a high id like 100 to leave the old numbers alone. But then the run-off's id would follow that number, so the ids would still change and the fixture would look stranger. Renumbering the assertions is more honest.

One edge case is worth keeping: the run-off should still sit at lft 7 and rgt 8. Item 4 in agenda 2 has lft 1 and rgt 2, so it lies outside the range the run-off insertion would shift. The expected values stay the same, and any shift that leaks across agendas would probably show up there. The option list 4,5,3 and use_priority 2 on the run-off do not depend on the new rows, so those expectations stay as they are.

What the new test has to fix in place is this. Without a static list, a hand-added offline user does not get a vote recorded, and no message is logged. Refreshing online users adds exactly the database's online users, each with a placeholder NULL vote until they cast one. Whether AddUser should matter at all in this mode is worth a look in the voting code, but the test only asserts the observable outcome.